In the user listing for a property, each user's account count is wrong. It includes accounts the user does not own, so non-owners show accounts and owners show inflated numbers. The count should reflect only the accounts that the user owns.

The query starts from UserProperty and LEFT JOINs User. It also brings in account rows under alias a, and CountAccount is COUNT(a."OwnerId"). That aggregate counts every joined row whose OwnerId is not null, no matter whose OwnerId it is. So however a is joined, probably through the property or an account link rather than ownership, accounts owned by someone else still add to a user's number. The CountTask subquery beside it already filters on u."Id", so the two counts behave differently.

I want to count only rows where a."OwnerId" equals u."Id", using a conditional COUNT with CASE WHEN. I could rewrite the join condition instead. But the join may feed the rest of the query's rows or grouping, so changing it could add or drop user rows. The conditional count leaves the result set unchanged and only corrects the number. I should check that the GROUP BY still fits. When u is null because the LEFT JOIN to User found no match, or OwnerId is null, the CASE gives null and is not counted, so those rows show zero. A test should cover a property with two users and one account owned by one of them. The owner should get 1 and the other user 0.